The source editor window's code-behind is harder to read than it needs to be. In the type-change handler, the flags that decide which database controls appear are named `db` and `sql`, and an explanatory comment refers to them by those short names. Nearby code uses a fully qualified event-args type and an intermediate variable that adds nothing. The other editor windows are being tidied in the same pass. I want this file brought into line: clearer names, a comment that matches the code, and no change at all to what the dialog shows or does.

Type_Changed shows or hides panels based on SelectedType. FsPanel goes with FileSystem and CmdPanel with Command. A boolean `db` is true for SqlServer, MySql, PostgreSql and MongoDb, and it drives DbPanel and TestButton. A second boolean `sql` is true only for SqlServer and drives DbBakLabel, DbBakFolder and DbIntegrated. The dump-tool trio (DbToolLabel, DbTool, DbToolButton) is visible on `db && !sql`. The logic is right, but `db` and `sql` read like objects, not conditions. The comment ends with "hence db && !sql", so it is tied to those terse names.

I'll rename them to `isDatabase` and `isSqlServer`. That reads naturally in every ternary and matches the renames in the sibling windows, such as `isIncremental` in JobEditorWindow and `serviceStatus` in MainWindow. The comment gets rewritten to name the new identifiers. It has to wrap onto an extra line to stay at a reasonable width, and its meaning stays the same. The conditions stay exactly as they are: same enum members, same negation, same pairing of controls. That matters because MySql, PostgreSql and MongoDb must still get the tool path and not the backup folder.

The handler's parameter type is written as System.Windows.Controls.SelectionChangedEventArgs. MainWindow is dropping the same qualification, and these windows already rely on a `using System.Windows.Controls` for it. So I can shorten it to SelectionChangedEventArgs, provided this file has that using. I should check that it does, and that no other SelectionChangedEventArgs is in scope to cause ambiguity.

In the test-connection handler, `source` is assigned from BuildFromUi() and used only once, as the argument to DatabaseDumper.TestAsync. Inlining the call keeps the order the same. BuildFromUi still runs after IsEnabled = false and inside the try, so anything it throws still reaches the catch, and the finally still re-enables the window.

No behaviour changes, so no new tests are strictly needed. If the editor has UI tests, the useful check is that each SourceType still produces the same visibility set. SqlServer should show the backup folder and the integrated-auth box. The other three database types should show the tool path. FileSystem and Command should hide DbPanel and TestButton. The project should also still compile.